The Extras > Standardeinstellungen dialog does not work. It opens, but OK, Cancel and the "Standard" button do nothing. The checkboxes, radio buttons and combo boxes do not show, hide, enable or disable their dependent fields. The stored defaults are probably never loaded into the controls either. The wanted behaviour is:

- OK keeps the entered defaults for new facades and for the next program start.
- Cancel, or closing the dialog any other way, leaves the defaults exactly as they were.
- "Standard" restores the built-in standard values.

The chosen reference window type should also be the one that gets stored.

In the dialog's partial class, all the event procedures exist: `OK_Button_Click`, `Cancel_Button_Click`, the `CheckedChanged` and `SelectedIndexChanged` handlers, `Button_Standard_Click` and `Dialog_Standardeinstellungen_Load`. None of them carries a `Handles` clause, so nothing runs when a button is clicked or a control changes. That means `Save_Var` is never called from OK, and Cancel never sets `DialogResult` or closes. The load procedure, which fills the controls from the stored data behind the `bLoad` guard, never runs either. The second partial file has the same gap in `Button_GK_Click`, `Button_Fenstertyp_Auswahl_Click`, `NUD_Fenstertyp_Validating` and the `ChB_RV_*` handlers.

The fix I choose is to add `Handles` clauses to each procedure, rather than `AddHandler` calls in a constructor or in the load. The procedures already have the standard event signatures and are named after their controls, so `Handles` is the direct fit. It also means the load itself can be wired with `Handles MyBase.Load`. One pairing needs care: `ChB_Glas_BaujahrgleichFenster_CheckedChanged` must be bound to `ChB_Verglasung_BaujahrgleichFenster`, because that is the control it reads. The same applies to the `Sprossen` and `MesswertEingabe` handlers and their `ChB_Verglasung_` controls. I still need to check that the designer does not already attach any of these via `AddHandler`, otherwise they would fire twice.

Once the handlers run, a latent bug in the reference-type lookup shows up. The loop compares `CB_ReferenzTyp.Items(ID)` with `REFERENZ_Fenster(ID).Bezeichnung`, so it stops at the first position where the two lists agree. That position is unrelated to the text the user picked. The loop should stop at the item equal to `CB_ReferenzTyp.Text`. If nothing matches, the VB `For` loop leaves `ID` equal to `Items.Count`, which would index past the end of `REFERENZ_Fenster`. In that case I fall back to 0. The loop still assumes the combo lists the reference windows in the same order as `REFERENZ_Fenster`; the comment should state both points.

Cancel needs more than wiring. Some of the dialog's handlers probably write into `DEFAULT_Projekt` while the user edits, before OK is pressed. The dialog's comment that Cancel skips `Save_Var` does not by itself keep earlier writes out. Closing with the window's X button bypasses Cancel entirely. So in `Form_Haupt.Untermenue_Extras_Standardeinstellungen_Click` I keep a copy of `DEFAULT_Projekt` before `ShowDialog`. If the result is anything other than `DialogResult.OK`, I put the copy back. This relies on `DEFAULT_Projekt_DATA` being a structure whose assignment really copies. Any array or reference-type members inside it would be shared, so that still needs a look.

The "Standard" button keeps `bLoad` set while it refills the controls from `Set_StandardDEFAULT`. That way the refill does not write anything back half-way. The values are then stored on OK like any other edit.

The tests should drive the main form's menu item and interact with the dialog. They should pin down three behaviours:

- **OK:** After setting orientation "Nord" and frame material 3 and pressing OK, `DEFAULT_Projekt` holds direction 0 and material 3. A new facade picks these values up, including its first window's frame material. After the main form closes, reading the defaults back with `Standard_einlesen` gives the same values, so they reached the default file. The test should then restore the standard file so later runs are unaffected.
- **Cancel:** After changing orientation and `NUD_b1` and pressing Cancel, direction and `b1` keep their previous values.
- **Standard:** After setting non-standard defaults, pressing Standard shows "West" in the orientation combo, and after OK the direction is 270 and the heating system is 3.